The shop's prop purchases report diamond-spending achievement progress with a bare number, 64. Readers can't tell which achievement that is, and it breaks silently if the IDs move. These calls should name the diamond-spending achievement type explicitly, matching the other UI controllers.

In MainConfigureUI, each prop purchase costs 5 diamonds and ends with AchievementManager.UpdateAchievementState(64, 5). There are three such blocks, one of them buying the magnet and one the fix item. The comment beside the first call explains that the amount spent is reported, not the item count. What the 64 means lives only in the reader's memory. The same literal appears in MainMenuUICtrl and MainRoleUICtrl, and 44 is also used there. Those files are being moved to the EAchievementType enum, so this file should get the same treatment. I'll cast EAchievementType.消费钻石 to int at each call site. The method still takes an int, and changing its signature would spread well beyond this change. I'm assuming the enum value for 消费钻石 is 64; that needs checking against the enum definition before relying on it.

The second argument stays 5 everywhere, so the behaviour should be identical, including the audio and the magnet and fix counters. A test should buy each prop and check that diamond-spending achievement progress goes up by exactly 5 per purchase. That confirms the enum resolves to the same ID the literal used.